Watching the reward video a second time in the same shop visit must behave like the first. The coin effect should show each of its coins as a separate object, and the counter and saved free coins should reach 200. Today only a single watch is covered, so a repeat watch could go wrong unnoticed.

The shop test currently taps MovieHint once. It checks that the counter reads "100", that the ad_watched_reward_movie_hint analytics line is logged, and that se_get_coins plays. It then closes the shop and asserts FreeCoinCount is 100. Nothing checks a second watch, so a coin effect that reuses or shares its coin objects between runs would pass. So would a reward that is not credited again.

I'll extend the same test rather than write a new one, because the shop is already open and the first reward is already known. I tap MovieHint again and take a screen 0.3 s in, while the effect is still running. That screen should show CoinEffect with Particles holding 80 separate Coin objects. Two seconds later the counter should read "200". The closing assertion on FreeCoinCount becomes 200, so both the on-screen counter and the stored count reflect both rewards. The timings must stay inside the effect's run and after it settles, otherwise the checks get flaky.